The "buffer too small" fallback in the ExportAsRAW implementations is copied by hand into many value classes, and the copies have drifted. Some fail when buf is null; others reject a null buf. Every variable type should fall back the same way, null buf included.

In this VT variable's ExportAsRAW, the size check compares offset + DataSize against buf.Length. If buf is too short, it allocates a byte[DataSize], assigns it to outData_If_BufTooSmall, points buf at it and resets offset to 0. The same block appears nearly verbatim in many classes. None of these copies checks for null, so a null buf probably throws on buf.Length. A couple of 8-byte exporters handle null, but with a different if/else shape. That drift is the real problem.

The plan is one protected static helper on the common base class, next to the abstract ExportAsRAW. It takes buf, offset and outData_If_BufTooSmall by ref and treats a null buf as too small. Here the call goes where the inline check was. The WriteBytes_4 and WriteBytes_2 calls stay as they are. The return value is still DataSize, and outData_If_BufTooSmall is still cleared first. Every other copy gets the same replacement. Tests should cover a null buf, an exact fit, one byte short, and a buffer that leaves the caller's array untouched when redirected.